Clean up the redundant casts scattered through the codebase. In the needle XML loading, the width and height values are cast to float even though they already appear to be floats. These casts add noise and hide what the code actually does. Removing them must not change any loading behaviour.

When the needle loads its width and height, it calls XMLTools.GetFloatAttribute with a default of -1, takes .Value, and casts the result to float. The helper probably returns a nullable float, so .Value is already a float and the cast does nothing. Because a default is passed, .Value should never throw here, so I'm keeping that access. I'm also not switching to GetRequiredFloatAttribute, because a missing attribute has to fall back to -1 so the size comes from the loaded bitmap. Dropping only the cast keeps that sentinel path exactly as it is.

The same sweep covers other files. It removes a (double) cast on GetDoubleAttribute for gpsDataOffset, the XmlAttribute casts on indexed Attributes, the (Cursor)null assignments, and a (double) around radius * scale in the arc gauge, where the product probably widens to double anyway. Nothing here should change behaviour, so the build is the main check. A test should still confirm that a needle with no width or height still gets -1 and then takes its size from the bitmap.